Two problems in the drive service tool's signal handling. After the device is installed, if the signal list was never built, checking the device does nothing and the signals stay missing. Also, progress during signal enumeration sits at 70 instead of moving toward 100. Both should be fixed so signals load reliably and users see real progress.

Right now checkDevice only acts when deviceInstalled is false and device is non-null. Once the device is marked installed, it never calls DetermineSignals again. So if signals ended up null, perhaps because an earlier attempt failed or never ran, nothing repairs it. I want the check to also fire when signals is null. But I don't want to reassign Device in that case, since the setter probably re-runs installation work. So the assignment stays guarded by !deviceInstalled, and DetermineSignals runs either way.

In the enumeration loop, the progress formula multiplies index by 0, so it always reports 70. The comment even admits this. I'll scale by 30 so it moves from 70 toward 100. I'll divide by Math.Max(signalCount, 1) to avoid dividing by zero when signalCount is 0. Tests should check that signals get rebuilt on an installed device whose signals are null, and that reported progress rises with index and stays at or below 100.